When the listener and view orientations differ, positional sounds in LevelledPlayer3D pan and tilt relative to the wrong frame, and the rendering step gets the two transforms swapped. Left/right placement and elevation should follow the view orientation, consistent with the other 3D players.

Right now the update path computes azimuth and drift by calling Axes with the listener transform. Those values feed SampleChannelGains together with distance and obstruction. It then calls Render with view first and listener second. If Render takes the listener first, which I think it probably does, the two transforms reach it reversed. When listener and view coincide, none of this shows. As soon as they diverge, the stereo image is computed in the wrong frame. The same mix-up exists in the other LevelledPlayer3D update path and in PositionalStreamPlayer, where forward comes from listenerTransform and Render gets transform first. All of them need the same correction so the players behave alike.

The fix is to pass view to Axes and reorder the Render arguments. I am not changing Render's parameter order, because other callers may rely on it; I still need to check that. The obstruction value is still read once so the gains and the reverb send agree. A test should place the listener and view with different orientations and check that a source to the view's right gets the larger right gain, and that Render receives listener and view in the correct slots.